Any caller that checks whether a file is free to write before saving gets a NotImplementedException from the check. Instead it should answer true when the file does not exist yet or when nothing holds it open. Then saves can go ahead, or be refused cleanly rather than crashing.

Right now Y in App.Views just throws NotImplementedException, so every caller blows up before it can decide anything. What callers need is a yes/no answer about whether they can write to fileName. A missing file counts as writable, since a save will create it. For an existing file, the most direct test is to open it with FileMode.Open, ReadWrite access and FileShare.None, then close it right away. If another process holds it, or we lack write rights, the open throws, and I return False. I catch Exception broadly because any failure here (locked, read-only, access denied) means "can't write". I prefer this over checking attributes, because attributes miss locks held by other processes.

The answer can go stale between this check and the real write, so callers should still handle write failures. A test should cover three cases. A nonexistent path gives True, an unlocked existing file gives True, and a file held open by another stream with FileShare.None gives False.